The roster-detail data service can read and link shifts, but it has no way to fetch the shifts employees actually worked over a date range, either for one employee or for everyone. It also cannot save a shift's actual clock and break times. Time-and-attendance features need both: showing worked shifts and recording adjusted actual times.

The roster-detail service interface currently ends with SetAuctionId. It offers no way to read worked shifts and no way to write actual times. A worked shift is a RosterDetail row that has an employee and an ActualStartTime. I am adding two RetrieveRosterNotes overloads, one scoped to an employee and one for all employees, plus UpdateActuals. I want a single query read once into an EmployeeRosterNoteCollection, which callers then split per employee and per day. The other option is to load full RosterDetail objects per employee, and that would mean many queries. Dates are compared by date only, and both bounds are inclusive.

UpdateActuals has to write null for each span that is missing or not valid. This covers the clock and both breaks, and it means a cleared actual time really does clear the column. The database implementation needs these methods too, and any other implementers probably need a look. Tests should pin down three things: rows with no actual start are excluded, the date bounds are inclusive, and invalid spans are stored as null.